When the historical-data select statement is empty, the datasource editor decides whether to fill in the default from the adapter's saved setting. It ignores the user's unsaved change to the historical-data support field. The default should follow what the editor currently shows, so the two never disagree.

The branch runs when hmSQL is empty. Today it decides whether to write DatabaseSource.DefaultHistoricalSelectStatement into fdHMSQL by casting DatabaseSource to IScadaSourceAdapter and reading SupportsHistoricalData. That value comes from the adapter, not from the editable ScadaDataSource_SupportsHistoricalData field. If the user toggles historical support in the editor and hasn't saved, the wrong outcome follows: the default is either filled when it shouldn't be or skipped when it should. The existing comment already admits this mismatch. The field name lookup above already works from editor state, so I want this branch to match it.

I'll read the value through EditableSupportElementField("ScadaDataSource_SupportsHistoricalData").GetValue(ElementId) and cast it to bool, then update the comment. The cast assumes the field always holds a bool. A null would throw, so I probably need to check how that field is initialised. A test should toggle the editable flag without saving, clear the historical SQL, and check that fdHMSQL gets the default only when the flag is true.